In the course package writing code, local variable names are too cryptic and make the logic easy to misread. In WriteDoc, the two temporary HTML files are called tempFile and tempFile2 and their writers hw and sw, so nothing says which one holds the heading and which holds the body. It would be easy to swap them when passing them to RecursiveWriteDocument or when copying them into the package. The ticket-generator cast is called clc in two methods. I want descriptive names throughout, with no change in behaviour, so the code can be maintained with confidence.

WriteDoc creates two temporary HTML files under the system temp path, each named with a fresh Guid. It opens a FileStream and a StreamWriter on each, hands both writers to RecursiveWriteDocument together with the running anchorCounter, and then copies the files into the package. The body file goes to bodyPath and the heading file to headingPath, each only when its path is non-null. A finally block deletes both files if they exist. The mapping between files and roles is never stated. The first file is "hw", which goes in the heading slot, and the second is "sw", which goes in the body slot. I can only tell this by following argument order into RecursiveWriteDocument and then matching tempFile2 to bodyPath.

That hidden mapping is the real problem. The names suggest an order, not a purpose. Someone editing this method could easily swap tempFile and tempFile2 in the WriteFile calls, and the compiler would accept it because both are plain strings. So I will rename by role. The files become headingTempFile and bodyTempFile, the streams headingStream and bodyStream, and the writers headingWriter and bodyWriter. After that, the call to RecursiveWriteDocument reads bodyWriter, headingWriter, which matches the order in which that call currently passes them. The WriteFile calls then pair bodyTempFile with bodyPath and headingTempFile with headingPath, so a mismatch would stand out when reading.

I considered a bigger cleanup: collapsing the nested usings, or pulling the temp-file handling into a helper. That would change the structure and the disposal order at the same time as the names, and this request is about readability with no behaviour change. The nesting order, the FileMode.Create, ReadWrite and FileShare.None settings, and the order of the two WriteFile calls all stay exactly as they are. The two files are still only copied after every writer and stream has been disposed, so their contents are flushed before the package reads them.

The same naming problem affects the two methods that cast generator to ITicketGenerator<CourseTopic, CourseQuestion, CourseTicket> and call the result clc. In both I will rename it to courseTicketGenerator. The checks keep their current meaning. In the method that only writes tickets, a failed cast still throws an ArgumentException with the same message and parameter name "generator". In the method that writes the full package, a failed cast, or a questionCounter that is not above zero, still just skips the Tickets partition. The calls to GetInfo, OpenGeneratorDocument and GenerateTickets stay the same, and so does the null check on the generator stream before writing "/.bgen".

Because these are all locals, nothing outside the methods can depend on the names. The methods are protected virtual or public, but the rename leaves their signatures alone, so overrides and callers are unaffected. Nothing else should need to change. I only need to catch every use of each old name. If one is left behind the build will fail, which is an easy way to confirm the rename is complete.

There is no new behaviour for a test to check, but an existing or new test should keep the heading and body outputs in their correct places. The test should write a document where the heading and body HTML are clearly different, then check that the file at bodyPath holds the body output and the one at headingPath holds the heading output. It should also pass a null for one path and check that the other is still written and that no temporary file is left behind. For tickets, the test should check that a generator of the wrong type still produces the same ArgumentException.